Adding an email from in-memory content writes it to a temporary file that is never deleted. Every call leaves an orphaned file in the system temp folder, and on a busy server these pile up. Once the email is stored, the temporary file should be removed, even if storing fails.

The overload that takes the email content calls Path.GetTempFileName, which creates an empty file on disk. It writes the text into that file with a StreamWriter and WriteLine, then hands the path to Add(emailDescription, emailCachePath, personId, encounterId). Nothing ever deletes the file, so each call leaks one temp file. If the write or the Add call throws, the file is left behind as well.

I'll wrap the write and the Add call in try/finally and call File.Delete in the finally block. That covers both the normal return and the exception path. This relies on Add having fully read or copied the cache file before it returns. I should confirm that in Add, because deleting the file out from under a later reader would break things. The writer's using block already closes the file before Add runs, so the delete shouldn't hit a sharing lock from our side. A test should check that the temp file no longer exists after a successful Add and after one that throws, and that the stored content still matches.